The Idaho project toolbar's first button, New Project, has to start a new project through the GIS core, which owns project creation in the ArcMap host. It must not go through the water model's parent-form commands. The test suite does not yet check that clicking this button asks the core for a new project, or that no parent-form command runs alongside it. We want a test that gets the toolbar's command the way ArcMap does and pins down exactly what that click hands to the core.

The test file has a fake `CoreManager` that acts as the application manager. It hands itself out as the parent form surrogate and records parent-form commands in `UIModel.Executed`, and existing tests such as the Export to Excel one assert against that list. The manager base now exposes a virtual `ExecuteArcGISCommand(int, IntPtr)`. Its default throws `NotSupportedException`, so any command that routes to the core would blow up against this fake. The fake therefore needs an override that records each call, cast back to `ArcGISCommandType` together with its data. That enum lives in `Syrofen.ArcGIS.UI`, so the file needs that using.

I won't call the command class directly. The test should reach it the way ArcMap does: read the first item that `IdahoProjectToolbar` reports and create the type named by its ID from the toolbar's assembly. That also checks the toolbar really names the New Project command first. Calling the command type directly would skip that link. The command goes through `ParentCommandBase.ExecuteArcGISCommand`, which fetches the manager via `GetInstance()`. That returns the manager created last, so the test builds `CoreManager` before clicking. With no manager, the call would throw `InvalidOperationException` instead.

The test should pin four things. Exactly one core command is run. It is `NewProject`. Its data is `IntPtr.Zero`, because the one-argument overload passes no data. Nothing lands in `UIModel.Executed`, which guards against the click also, or instead, going through the parent-form path. The command implementation itself probably still needs a look to confirm it calls the no-data overload.